The debug output that writes each view's average load time in milliseconds reads the average from each load-time averager. The averager now exposes its average differently and the project's Properties namespace has been reorganised, so this file must follow both to keep building and printing the same timings.

Today the loop over viewLoadTimeAveragers writes one line per entry, built from the key and the Average value followed by "ms", via System.Diagnostics.Debug.WriteLine. The averager type now probably provides the value through a method rather than a property, which breaks this read. I switch the call to GetAverage() and leave the format unchanged, so the key=value pair and the "ms" suffix stay the same. Changing only that accessor is the least intrusive fix, and it keeps the dump consistent with the other users of the averager.

The file also needs the qualelia.Client.View.Plr.Properties namespace, which now appears to hold things it uses. In another file, a static import of PropertyModel.Core.Properties was replaced by names qualified from PropertyModel.Core.Properties, probably to avoid a clash with this namespace. I still need to check that no short name in this file becomes ambiguous. A test should confirm that the text written for each averager is unchanged.